In AssaignPaperReqSet, the local PushService variable is spelled "pushSerivce", a typo that makes the method harder to read and search. It should be renamed to the correct spelling everywhere it is used in that method. The assign-paper request it builds, including finish time and answer duration defaults, must come out exactly as before.

AssaignPaperReqSet creates a PushService and stores it in a local named pushSerivce. It uses that local in three places, across two branches. The first is the else-if branch that checks HasFinishTime(HotType.TestPaper) when needGroup is false, where it sets isTimeLimit to "1" and copies DefaultFinishTime into classinfo.finishTime. The second is the later branch that calls HasLimitAnswerTime(HotType.TestPaper), also only when needGroup is false. The misspelling makes the name awkward to read and hard to search for. I am fixing only the local in this method; the method name AssaignPaperReqSet is misspelled too, but renaming it would touch its callers, so that is a separate job.

The change is a plain rename of a method-local variable. Nothing outside this method can refer to it, so no other code needs to change, and the compiler will catch any use I miss. I need to rename the declaration and every use, including the call to DefaultFinishTime. The two else-if conditions, their needGroup guards and the values they assign stay exactly as they are. There is no new behaviour to test. A successful build and the existing tests passing, if any cover this method, are enough to confirm that the request it builds is unchanged.